The nested trace type is named `EarthwormTrace.TRace2Pack`, with an odd capital R that does not follow normal casing. It is awkward to type and easy to get wrong. Rename it to `Trace2Pack` everywhere it is used, including the tests, so the codebase reads consistently.

Right now every place that builds or passes a trace uses `EarthwormTrace.TRace2Pack`. That covers the RSAM and SSAM calculators, the waveform extraction and MiniSEED conversion helpers, the wave-server fetch and the form code that collects `validPacks`. The SSAM test also builds one with a `TRACE2_HEADER` and an int array. The stray capital R is only a naming wart. The fix is a pure rename of the nested type to `Trace2Pack`, with no change to its behaviour.

The type definition changes, and so does every reference to it. That includes nullable uses like `Trace2Pack?`, and XML doc comments and inline comments that mention it. I leave the method names `ExtractTRace2Pack`, `ToTRace2Pack` and `CombineToTRace2Pack` alone for now, to keep the rename narrow. They may deserve their own cleanup later. Other files still need a look for references, such as `Trace2Parser`. The tests keep checking the same numbers. They only need to compile against the new name, and the existing RSAM and SSAM assertions confirm nothing else shifted.